Saving and reopening product design files loses or breaks content. When two images share a file name but come from different folders, one silently replaces the other in the package. Images that only the standard 2D drawing uses are not packed at all. On load, large entries can come back truncated. Product files also come from outside, and loading one can build any object its XAML names. Saving should keep every image distinct and complete, loading should read whole entries, and a product file should open only if it contains the kinds of objects a product model is made of.

On save, the packing code walks the image sources and gives each a key equal to its bare file name, recorded in imageMap, before copying the bytes into the zip. Because only the file name is kept, two sources in different folders with the same name get the same key, and one overwrites the other. I'll keep the file name but, when that key is already a value in imageMap, prefix it with imageMap.Count and an underscore. Count is taken before the add, so each prefix differs. The folder export does the same thing with sourceToTargetMap, so both outputs name duplicates the same way.

The second problem is ordering. The loop over mpWriter.Mh3dImageMap.Values runs before the standard 2D drawing is serialized. mpWriter.Save on Models2D["standard"] happens much later, in the branch that writes 2d_model.xaml. Images found while writing the 2D drawing therefore reach Mh3dImageMap too late to be packed. Moving that Save call above the loop fixes it. _2dString is then set once, up front, or left null when there is no "standard" model, and the later branch only encodes it. The non-standard branch never reads _2dString, so the null is harmless.

On load, each entry is read with one s.Read call into a buffer of theEntry.Size. A zip input stream can return fewer bytes than asked for, so larger entries come back cut short and the XAML or image data is corrupt. StreamUtils.ReadFully from SharpZipLib.Core loops until the buffer is full and fails if the stream ends first. That is better than writing my own loop, and it needs one new using.

For the XAML itself, XamlReader.Parse builds whatever types the markup names. I'd rather check every object before any is created. My plan is to read the text with a XamlXmlReader on the WPF schema context, test each StartObject type, and copy the nodes into a XamlNodeList. Only after the whole document passes do I hand the node list to XamlReader.Load. The allowed set matches what the XAML writer produces for a model: the Window root, anything under System.Windows.Media, shapes, and from System.Windows.Controls only Viewbox, Canvas, Viewport3D, TextBlock and Image. A type the schema can't resolve has a null UnderlyingType, so IsModelType rejects it too. I considered a blocklist, but an allowlist tied to what the writer emits is easier to keep right. Still to check: the writer may emit a type outside this list, such as a Grid inside a visual brush, and any such type must be added or existing files will stop loading.

Related writer work goes in alongside. TextBlock text and inline content are escaped with SecurityElement.Escape so they can't break the markup. Decode sizes are written as whole pixels, with NaN written as 0. A path that gets a Data attribute now sets objectWithAttchedGeometry. Without these fixes, files the writer saves could fail to parse with the stricter reader.

Tests should cover several cases. Saving two images named alike from different folders must leave two entries. An image used only by the 2D drawing must appear in the package. A round trip must load both windows. A large image entry must read back byte-for-byte. A crafted 2d_model.xaml holding a control outside the list must raise XamlParseException without creating that object.